In the owner management view, reloading the Steam users or the Admin Skins list sometimes shows rows twice. This happens when a second reload starts before the first one finishes. Each list should always show exactly one row per entry, so owners do not see duplicate users or skins.

The users list is rebuilt by adding a row from CreateUserRow for each entry in _users into UsersPanel. This happens after a status text is set from _users.Count. The Admin Skins list is rebuilt the same way, with CreateAdminSkinRow rows going into AdminSkinsPanel. The reload probably awaits a service call before it reaches these loops. That means two overlapping reloads can both reach their loops, and the rows from both end up in the panel. Any clear that runs before the await happens too early to help.

The fix I'm choosing is to clear each panel right before its loop. That way, whichever reload fills the panel last leaves only its own rows. I prefer this to adding a cancellation or reentrancy guard because it is smaller and works no matter how the reloads are triggered. A test should start two loads that overlap and check that each panel's row count matches the current list.